In the turntable reward summary, the row for the big red packet shows the overall total (hbCoin) rather than the big red packet amount, so players see a misleading figure. That row should show the big red packet amount, just as the other rows show their own amounts.

Right now the summary panel under getTra's "p" child switches each of its three rows on or off by its own count. Child 0 is shown only when bigHbNum is non-zero, child 1 depends on hbNum, and child 2 depends on getPhoneCardsNum. Rows 1 and 2 show their own values, hbNum formatted with F2 plus "元" and "x" plus getPhoneCardsNum. Row 0 is the odd one: it writes hbCoin, and a comment defends that as intended. That makes the big red packet row report a total that does not match what it stands for, and it probably repeats money that is already counted in the other row.

The fix is to write bigHbNum, formatted the same way, into row 0's text and to drop the misleading comment. I'm not changing what hbCoin means elsewhere. Its other uses still need a look to make sure nothing relied on this row showing the total. A test should pin down that with bigHbNum non-zero, row 0 shows bigHbNum to two decimals followed by "元", and that row 0 stays hidden when bigHbNum is zero.